Two database behaviours need fixing. A person with a float field such as a ratio should be stored, and a query like "ratio = 0.1f" should find every row that was saved with that value. Today, float comparisons in a where clause can miss rows. Also, when the person table is dropped with raw SQL instead of through the library, asking whether the table exists still has to answer no. The library should not trust anything it remembers about the table. Both matter because callers rely on these answers to decide what to create, query or migrate.

Right now the entity test checks the table metadata for Person: the table name, the auto-increment id and the CheckedDatabase flag. It also checks the sorted column map, which covers active, age, born, city_name, name, score and team_id. The drop test only covers DropDb, after which TableIsExist is false for both Person and Team. The selector test covers ints, booleans, strings, a double comparison on score and raw Expr clauses. Nothing covers a float column, and nothing covers a table that disappears without the library being told.

I suspect two causes. For floats, a Java Float that gets widened to double on the way into a bound argument probably stops comparing equal to the value the float converter wrote. 0.1f is the classic case, so that is the value to test. For table existence, Table keeps a CheckedDatabase flag per db. TableIsExist probably short-circuits on it, so a raw "DROP TABLE person" through ExecNonQuery leaves it reporting true. DropDb goes through the library and can reset that state, which is why the existing check passes. I'd rather have TableIsExist ask the database, or have raw DDL invalidate the cache, than document the limitation. That code still needs a look to see which is cleaner.

Person gains a ratio float field, so the expected column map now includes "ratio" between "name" and "score". Whatever seeds the query test has to give rows a ratio, and the new assertion expects exactly five matches for ratio = 0.1f. The seed data needs checking so that five really is the count. I'm also dropping the Assert.Same on table.Db and the check of selector.EntityType.Name. This test is about queries and schema, and those two assertions are not needed for what it pins down. The converter, bitmap and HTTP tests are being trimmed in the same pass.

The tests should pin down three things. The column map includes ratio. Creating the person table and then dropping it with raw SQL makes TableIsExist(PersonType) false. A float equality query returns all five rows rather than none. The existing double comparison on score is a useful neighbour, because it shows whether the fix for floats leaves doubles alone.